Two overrides in the order query service, QueryByFirstName and QueryByEmail, spell out their return type with the full CoreFramework.QueryService namespace. Their bodies and the rest of the class use the short QueryResult<OrderDto>. The signatures should use the same short form, so the class reads consistently.

Right now QueryByFirstName and QueryByEmail declare their return type as CoreFramework.QueryService.QueryResult<OrderDto>. In the very next line of each body they create a plain QueryResult<OrderDto>. Since that compiles, the short name already resolves, probably through a using directive for CoreFramework.QueryService or through the enclosing Core.QueryService namespace. The fully qualified name in the signatures is noise. It also makes a reader wonder whether two different QueryResult types are involved.

I'll shorten just the two return types. Bodies, parameters and the Cachable attributes with their keys and locations stay untouched. Adding an explicit using or an alias isn't needed, because the short name already binds. I still need to confirm it binds to the same type the base methods return. Otherwise the overrides would stop matching and compilation would fail. That build is the real check. No behavioural test is needed, since the type and cache behaviour are unchanged.